The level 1 battle walk-through exists in two copies. LevelBattleTests and LuckDrawChestTests each build the same joystick walks, the same three-hit attack runs and the same full sweep of level 1's enemies. Veteran also has its own private walk and swing helpers. Whenever enemy placement or timings change, every copy has to be tuned by hand, and the copies can drift apart without anyone noticing. I want a single definition of how level 1 is opened and swept, used by both test classes. Each test should send exactly the commands it sends today.

Right now LevelBattleTests has a private `Walk(int, string)` that drags the joystick, waits and releases. It builds its swing inline as three "click BtnAtk" / "wait 0.65" pairs, and `OpenLevelOne` and `SweepLevelOne` are private. LuckDrawChestTests repeats all of this in its own terms. It has a `Walk(int, double)` that formats seconds with the invariant culture, a `Strikes` helper that walks then swings three times, and a `Pass` that takes 0 to mean "don't walk". It also has one long inline chain that opens level 1 and spells out every pass and walk. Veteran already has `Walk` and `Swing(int)` with the same bodies, but they are private. The duplication comes from nobody being able to reach the shared copy.

The fix is to make Veteran's `Walk` and `Swing` internal and have LevelBattleTests use them in `Strike`, `Pass` and `SweepLevelOne`. Then I make `OpenLevelOne` and `SweepLevelOne` internal so the chest test can build its level from them. I could move the sweep into Veteran too, but it encodes level 1's enemy layout. It belongs next to the level battle tests, and the chest test borrowing it reads clearly enough. I also drop the chest test's double-based `Walk`, because the string form avoids culture formatting entirely.

The command sequences have to match exactly. The chest test's `Strikes(-x)` followed by `Strikes(x)` equals LevelBattleTests' `Strike(-x)`: walk one way, swing three times, walk back, swing three times. Its `Pass(x, 0)` matches `Pass(x, null)`. Its doubles 3, 5, 4 and 3.4 print the same as the string literals. The chest test's "wait 1" after SkipBtn is covered by the leading "wait 1" of `SweepLevelOne`. Its "wait 6" before "click Close" is covered by the trailing `Append("wait 6")`. So I drop both from the chest test's own text. Otherwise the waits would be doubled.

For checking, the chest test should still reach the treasure panel and find 白银宝箱 as before. The level battle tests should behave unchanged. It would also be worth comparing the old and new chest command arrays once, to confirm they are identical element for element.